When the mail content grid is loaded, adding the first row selects it, and the selection handler then reads that row's cells. Today it can run before the row's values are filled in. The first row should be fully populated before anything reacts to its selection, so the selected item shows correct data.

The loading loop walks mailTbl ordered by MailNum and calls dgvMailContent.Rows.Add with the values as parameters. The first row added to an empty grid becomes the current, selected row. I expect that the selection-change handler fires during Rows.Add, and it reads the row's cells, probably through UpdateListSelectItem. With the params overload the values may not be set yet when the handler runs, so it can see empty or null cells and show wrong data or fail. I still need to check exactly what the handler does with null values.

My fix is to build a DataGridViewRow myself, fill it with CreateCells using the grid as template and the same five values, and then add it with Rows.Add. That way the cells already hold MailNum, MailName, Subject, MailContent and the NoticeTime string before the grid selects the row. I prefer this to suppressing the handler with a flag or unhooking the event during the load. Those approaches leave the first selection unhandled and need cleanup in the catch path.

Column order must still match the grid's columns. Rows.Add still only appends. A test should load a table into an empty grid and check that the handler sees the first row's real values.